The older lobby menu builder has changed. LobbyUIMgr2 now sits on its own child object under the LobbyUIMgr, and the page buttons send SceneLoad to the menu by message. The lobby scene-load test still calls SceneLoad directly and expects LobbyUIMgr2 on the same object. It should follow the new layout so it keeps checking the fade and load as the game drives them.

Right now the test starts menu.SceneLoad(order) as a coroutine straight on LobbyUIMgr. It finds LobbyUIMgr2 with GetComponent on the object that OldLobbyMenu returns. The builder no longer adds LobbyUIMgr2 to that object and puts it on a child named "LobbyUIMgr2" instead, so GetComponent would come back null. The second half of the test would then throw. Switching to GetComponentInChildren finds it on the child and still works if it ever moves back onto the root.

For the first menu, I'd rather send "SceneLoad" with the order through gameObject.SendMessage, because the builder's comment says that is how the page buttons reach LobbyUIMgr. That way the test goes down the same path as a tap. SendMessage should still start the coroutine when SceneLoad returns an IEnumerator, but that probably needs a check in the engine. The timing stays the same: the level should still be "empty" after 20 frames and the target scene after 10 more. LobbyUIMgr2 keeps its direct coroutine call and its 30-frame check.